The number picker does not work as a control yet. It has no layout for the number and its + and − buttons, so its outline and button shapes cannot be drawn properly. Clicking + or − does nothing. What is wanted is the number on the left and + above − in the right third, inside the border, with rounded corners. A left press on + or − should change the value by one straight away and keep stepping while held. Leaving the button should pause the stepping, and releasing should stop it.

Right now the control has the pieces but not the glue. OnResize sets b_recalculate, and there is press-timer plumbing whose running check is simply m_timerPress IsNot Nothing. The fields exist for the whole rectangle, the number area, the two button rectangles, m_ArcPixels, the eItemPos positions, the mouse status and the selected button. What is missing is the routine that turns the size and border into those rectangles, a path builder for rounded shapes, and the mouse overrides that drive the value and the timer. The paint code probably expects the first two already, so that still needs a look once they are in.

For layout I start from the rectangle of the control's full width and height and inflate it inward by m_BorderWidth. The buttons take a third of that inner width. The number area takes the rest, further inset on every side by m_internalBorderWidth. Plus takes the top half. Minus starts at plus's bottom and runs to the inner bottom rather than taking a second computed half, so an odd height leaves no one-pixel gap. RecalculateFonts runs at the end. The routine exits early unless b_recalculate is set and clears the flag when done, so repeated paints cost nothing until a resize or border change sets it again.

For the shapes I want one function that covers the whole control and each button. ALL rounds every corner. RIGHT_TOP rounds only the top right and RIGHT_BOTTOM only the bottom right, because those are the corners the buttons share with the outer outline. The diameter is twice m_ArcPixels, clamped to the smaller side of the rectangle so a tiny control cannot produce arcs larger than itself. If that diameter is zero or less, a plain rectangle is returned. Square corners are made with one-pixel lines, so the figure still has four joined segments and closes cleanly. I prefer this to separate path functions per button, which would duplicate the arc arithmetic.

For input, OnMouseDown ignores anything but the left button. It records the DOWN status and the position, then lets CheckSelected decide which button is under the pointer. If one is, it steps Value by one in that direction at once and starts the press timer, so a quick click still counts once. Range limits are probably left to the Value setter. OnMouseMove only matters while the button is down: it updates the position and calls CheckSelected again. That probably clears the selection when the pointer leaves a button, so the timer's tick steps nothing until the pointer returns, and the tick handler still needs a look to confirm it reads m_SelectedBtn. OnMouseUp resets the status to UP, stops the timer, clears the selection and invalidates so any pressed look disappears.

Edge cases: a right click must not change the value or start the timer. A release outside the control still has to stop the timer, which it does because mouse up clears the state unconditionally. Comparing the selected rectangle with Nothing means comparing with an empty rectangle, which is what "no button" should mean here. A very small control gives thin buttons and a zero or clamped arc, and neither should throw.

A test, using the reflection helpers that invoke OnMouseDown and OnMouseUp, should pin down several things. A click in the upper right area raises Value by exactly one, and a click in the lower right area lowers it by one. A click on the number area and a right-button press leave it unchanged. After mouse up the press timer is no longer running. Resizing the control and painting it to a bitmap should also succeed without errors at small sizes.